The popup on the header of column 27 in the option grid opens only when the account-type option flag is set. It should depend on whether the user can actually trade options. Otherwise users who can trade options lose the popup, or users who cannot trade them still get it.

Today the mouse handler for dgvOption opens the popup under several conditions. The pointer must be on the header row of column 27. It must be inside a band that starts 18 pixels left of the column's right edge and ends 2 pixels short of it. It must be more than 2 pixels from the header's top and bottom. Last, GlobalValues.IsOptionAccFlag must be set. When all of these hold, it calls SetPopFormData and shows the form at the mouse position. The problem is that last condition. It gates the feature on an account flag rather than on trading permission. The right gate is GlobalValues.canTradeOptionFlag, which probably already exists or is being set up elsewhere.

I will only swap the flag. The hit-test geometry stays as it is. I will also update the comment so it names the new flag. I still need to check where canTradeOptionFlag is assigned and reset, for example on login or on an account switch, and look for other places that read IsOptionAccFlag for the same purpose. A test should cover two cases inside the hot zone. With canTradeOptionFlag true, the popup shows. With it false, the popup stays hidden whatever IsOptionAccFlag is set to.